The raxel cube component spells out fully qualified names everywhere it refers to collections and positions, for example System.Collections.Generic.List, Dictionary, IEnumerator and BraraVan.Base.Position3. This makes the field declarations, the coroutine signature, the colour setter and getter, and the raxel generation loop hard to read. The centering code also goes through a redundant .transform on something that is already a Transform. I want this file to read cleanly with ordinary short type names, and I want no change in behaviour. A sibling file also carries a leftover alias for NPC that should be dropped.

Right now the class holds a list of Raxel and a dictionary keyed by BraraVan.Base.Position3. Both are declared and built with full namespace paths. The UpdateCR coroutine returns System.Collections.Generic.IEnumerator<float>. The colour setter and getter look raxels up through new BraraVan.Base.Position3(a, b, c) after wrapping the rounded, one-based coordinates with Mathf.Repeat. GenerateRaxels builds a Position3 per cell in the same verbose way. None of this is wrong, but the noise hides what the code does. The likely cause is that the using directives were never added, so every reference had to be qualified.

The fix is to add using directives for System.Collections.Generic and BraraVan.Base and shorten each reference. I could add an alias for Position3 only, but the file already leans on List, Dictionary and IEnumerator as well, so importing both namespaces is the simplest choice. The file already imports MovementEffects, and the coroutine uses IEnumerator<float> from System.Collections.Generic. I need to check that MovementEffects, SLua, UnityEngine or TMPro declare no type named List, Dictionary, IEnumerator or Position3 that would make a short name ambiguous. If one does, the compiler will report it, and I can qualify just that one reference. Object.Instantiate stays as it is. Adding System.Collections.Generic does not bring in a competing Object, so that call still resolves to UnityEngine.Object.

In the centering step, raxelsParent is passed to Object.Instantiate as a parent and its .parent is compared to transform, so it is probably a Transform. That makes raxelsParent.transform the same object, and I can set localPosition on it directly. The centering offset stays resolution * -0.5f + 0.5f.

The other file only loses an unused alias, NPC = BraraVan.NPC. It sits inside namespace BraraVan already, so the name should still resolve without it. SLua bindings could care about signatures, but UpdateCR is marked DoNotToLua and the Lua-facing method signatures keep the same types. Regenerating the bindings should produce nothing new, and that is worth confirming. For testing, the compile is the main check. A small play-mode test should confirm that setting and reading a colour at wrapped coordinates still round-trips: coordinate 0 maps to resolution - 1, and colour -1 picks the last palette entry. It should also confirm that the raxel count equals resolution cubed.